One test has to copy the fetch-and-process loop by hand because the shared test helper that handles pending requests cannot run anything between fetching the rows and processing them. It needs to rename a user in that gap. The test should reuse the helper, so the polling behaviour stays defined in one place.

Today ProcessPending chooses GetPendingServiceReqPrint or GetPendingServiceReq depending on the ServiceMode app setting. It calls that method through Call, asserts the table is not null, and passes each row to ProcessWebRequest. The renamed-user test needs a UPDATE on tbl_WAUser to happen after the fetch and before processing, to simulate a login changing while a request waits. Because the helper has no way to do that, the test repeats the loop itself and hard-codes GetPendingServiceReq, ignoring the PRINT mode switch. I'll add an optional Action parameter to ProcessPending and invoke it right after the null assert. It defaults to null, so other callers probably need no edits, though I should check them.

Putting the hook after the assert means the callback only runs when a table actually came back. After this, the test can pass its UPDATE as a lambda. The test should still confirm that the request for the renamed user gets nothing, the same as it did with the hand-written loop.